When a stage starts, the food recipes put into the run are the shared database assets themselves. Any change made to a recipe during a run therefore touches the asset, which can leak into later runs or other slots. Each run should hold its own copy of each plated recipe.

Today FoodSystemManager walks savedFoodRecipeIDs, skips the -1 entries that mark empty slots, and adds foodRecipeDatabase.foodRecipes[id] directly to currentFoodRecipes. These are ScriptableObject-style assets shared across the project, so any per-run state on a recipe is written back to the database entry. I'll Instantiate the database entry when loading it, so the run works on a fresh copy. I'm not changing the database or copying at each use site: the copy is made once, where the recipe enters the run, and that covers every caller.

The existing stage test asserts that currentFoodRecipes equals exactly the recipe passed into PlateRecipes. With copies, that reference equality no longer holds. The test should now check three things: a single recipe is present because the empty plate is still skipped, it is a BloodlustWelington, and it is not the same object as the original. The weapon-bleed assertions stay as they are.